Every data table reaches its slot in Reference.IndexAddressTbl through a bare number. The 特性 table uses 18, 軍略 uses 25 and 軍団 uses 3. Nothing in the code ties a number to the table it stands for, so a wrong slot is easy to write and hard to spot in review. Each lookup should name its table, with the same slots read as today.

Right now the 特性 table reads IndexTableAddress, Count and Size from Reference.IndexAddressTbl[18], and SetDataArray reads PtrFirstData from the same slot. Record i then sits at PtrFirstData + Size * i, and i becomes its ID. That literal 18 shows up four times in this class alone. Every other table has the same pattern with its own number: 軍略 uses 25, 政策 26, 家宝 11, 成長型 20, 城郭 33, 街道 15 and 軍団 3. Some doc comments even spell out "entry 20" or "slot 15" to explain what the number means, which tells me the number says nothing on its own. The number is the only link between a table and its slot, so a typo or a copy-paste from another table would silently load the wrong records.

I'll use an enum named Index nested in IndexAddressTable, with one Japanese member per table, and cast it to int at each use, since IndexAddressTbl is indexed by int. A set of named int constants would also work, but the enum groups the names as one type. Every member's value has to match the number it replaces exactly, for example 特性 must be 18. A test should check each member's value against the old literal and check that every table still reads the same addresses. Comments that name a slot number should be updated to match.